The new exploration main window currently shows nothing of its own. It loads no layout and binds no controls. It just stores whatever play record and rank numbers its callers pass in. Players opening it should see several things:

- how many resets they have left this week out of the allowed total;
- how many event entries remain;
- each floor with its boss and its reward item and count;
- their rank against the total player count, with a marker when a rank reward is waiting;
- their best floor and boss damage.

A treasure button should appear only when a box waits to be opened, and a demigod nature button only while that content is open.

Right now NewExplorationMainDlg is a Form that keeps six private fields and does nothing with them. SetPlayRecord and SetRankInfo copy their arguments into fields that nothing ever reads. SetInfo, SetFloorList, DegmiGodNature_ContentsLimitCheck and SetTreasureAllGetBnt have empty bodies. There is no InitializeComponent or SetComponent override, so the window has no layout file behind it and no controls to write to. Every caller that pushes data in gets no visible result. That is the whole problem: the public surface exists, but the window has no behaviour.

My plan is to give it the same shape the neighbouring windows are getting, such as Agit_MainDlg and DailyDungeon_Select_Dlg. InitializeComponent loads the NewExploration/DLG_NewExplorationMain file under G_ID.NEWEXPLORATION_MAIN_DLG. SetComponent then looks up labels, the floor NewListBox and the two buttons by control name. I keep the existing public method names and signatures unchanged, including the odd spellings DegmiGodNature and Bnt, because other code already calls them. I only rename the parameters to say what they mean: floor, sub floor, boss damage, rank, total users, can get reward. I could keep the stored fields and render them later, but nothing would ever consume them. Writing straight into the controls is simpler and matches the rest.

The sources for each part are as follows:
- The reset label reads NewExplorationManager and shows the max minus the used count over the max.
- The event entry label reads the EXPLORATION_EVENT_ENTRANCE_LIMIT char detail from the local character info.
- The floor list comes from the NEWEXPLORATION_INFO table, taken through GetResource_Col. There is one row per entry: floor number, boss name from NrCharKindInfoManager, and item name with its count.

Since the floor list depends only on table data, SetComponent can build it once. It also sets the treasure button's visibility and centres the window. The rank reward label starts hidden and shows only when SetRankInfo says a reward can be taken. The treasure button's visibility follows CanGetTreasureData being non-null. The demigod nature button is hidden whenever IsSoldierNatureUpdateLimit reports the content as limited.

On edge cases: GetResource_Col may return null, so I guard that and still call RepositionItems on the cleared list. Clearing the list first means a repeated SetFloorList call never duplicates rows. The reset count is not clamped, so a used count above the max would show a negative number. That is probably fine if the server enforces the limit, but it is worth confirming. SetInfo, SetRankInfo and SetPlayRecord assume the controls exist, so they must be called after the form is loaded. I should check that the callers already load the form through FormsManager before calling them. The control names in the layout file also have to match the ones I look up, or the casts return null.

The button handlers only open other windows: BONUSITEM_INFO_DLG for the treasure and NATURE_UPDATE_MAIN_DLG for the nature screen. Both G_IDs need to exist, and the layout file has to be present. The unused usings go away and System.Collections comes in for ICollection.

A test should pin down several behaviours:
- the floor list has exactly one row per table entry, and calling it twice keeps the same count;
- the reset text is remaining over max;
- the rank reward label tracks the boolean in both directions;
- the treasure button hides when no treasure data exists;
- the nature button hides when the contents limit is on.